The custom caption manager no longer builds. Its caption data type's members are now named Key and CustomCaption, not KeyName and Caption, and the other managers have been moved onto the renamed data-layer members as well. This manager needs to use the current names so the business layer compiles again. Captions must keep resolving exactly as they do today.

In this file, each CustomCaptionData is indexed in _htCaptionDataByKey by its KeyName. That happens in two places: AddCustomCaption, and the rebuild loop that clears the table and re-adds every entry from _CaptionData. The caption lookup returns the entry's Caption when it is non-empty and otherwise falls back to the default. The data type now exposes Key and CustomCaption, so all of these references fail. The other managers are being moved to renamed members too, such as ParcelSNTransMapping, ParcelFields.State and ParcelFields.ID, so this looks like one alignment across the business layer and not something to handle locally.

I'll keep it a plain rename. I don't want a shim property or an alias, because this file would then disagree with the other managers. The lookup logic stays exactly as it is. An empty CustomCaption still means the user has not overridden the caption, so the default is shown. The dictionary stays keyed the same way in both the add path and the rebuild path, and those two paths must use the same property or lookups will miss. A test should check two things. First, a stored non-empty custom caption is returned for its key. Second, an empty one still falls back to the default, both before and after a reload rebuilds the table.